Opening an episode whose ECG has a beat flagged within its first few samples crashes the ECG chart. The index goes negative, so neither the details page nor the PDF shows the trace. Such episodes should open and export normally. That beat simply gets no marker, because it points to a moment before the recording began.

For each flagged beat, the ECG chart reads the earlier sample at ecgData[msStep - delayFactor]. It then places a scatter marker delayMs before the current step, with X in seconds so it lines up with the line series. The existing comment already admits the weakness: if a beat flag appears before delayFactor samples have passed, the index is negative and the lookup throws. That takes down the whole chart. Clamping the index to 0 would put a marker on the wrong sample at a misleading time. The beat really refers to a sample before the recording, so I skip the marker when msStep is below delayFactor and leave the rest of the loop unchanged.

The boundary is exact. At msStep equal to delayFactor, index 0 is valid and still gets a marker. A test should flag a beat near the very start of the ECG, and the chosen sample needs to be before delayFactor. It should check that both the details page and the PDF export come through without errors. The same episode can carry empty heart-rate and accelerometer data, which also exercises the heart-rate chart's scaling and Reset when it has no plot.